The invoice list report prints only the first invoice of each parent customer in full. Every following row for the same parent loses its invoice number, customer code, dates, exchange rate, outstanding and net amounts, so most invoices show up as empty lines. The code also turns dates and amounts into preformatted text, so one null or unparsable value in a first row throws and the whole report is skipped. The report should list every invoice with all its details and print the customer only once per consecutive run, as the other invoice reports do.

Today the loop after ReportInvoiceList reads ParentCustomerID from each row and compares it with the row just before. When they match, it writes empty strings into InvoiceNo, CustomerCode, InvoiceDate, ReferenceDate, ExchangeRate, AmountOutstanding and NetAmount. Otherwise it runs DateTime.Parse and decimal.Parse on the dates and amounts and writes them back as strings in GlobalVariableInfo's formats. So each row after the first per parent loses real invoice data. A null in a first row throws, and the catch further down drops the whole report. The root cause is that a presentation concern, showing the customer once, is done by destroying detail data.

I want to change the key and what gets cleared. The loop compares on the Customer column and, for a repeat, sets only Customer to DBNull.Value. Every invoice keeps its own number, dates and amounts. I also want to drop the string formatting entirely, because it exists only to pair with the blanking. That leaves typed values for Report11File to format through its own bindings and ends the parse failures. I could keep ParentCustomerID as the key and just stop blanking the detail columns. But then the value being suppressed, Customer, would no longer match the value that defines a run, and two customers under one parent would merge. The sibling invoice reports are getting the same Customer-keyed, Customer-only treatment, so this keeps all of them consistent.

There are edge cases. The comparison is still only against the previous row, so the data must come back ordered by customer. A customer that returns after a different one prints again. previousParentId starts at 0, so a first row whose Customer reads as 0 is blanked. I need to check what GetInteger returns for the Customer column. If it holds a name that does not parse, every row may map to the same integer and lose its customer. DBNull also requires the Customer column to accept nulls.

Report11File's bindings probably need a look, since they may have expected preformatted strings. A test should feed rows with customers 7, 7, 9 and confirm that row two's Customer is null while its invoice fields keep their original values. It should also confirm that a row with a null date no longer aborts the report.